Two problems in the land record library. First, when a party entry is saved with several holders, each holder does not keep its own party type. A holder marked "इतर" or "सह. इतर" next to an ordinary 7/12 holder is not recorded with that type, so the saved ROR party details are wrong. Second, searching survey numbers by census code breaks when the part before the slash has no digits, such as "अ/1". It should return no rows instead of failing. The tests should cover both cases.

Both funInsertRORPartyEntry and funInsertRORPartyEntryWithPIN loop over the holders table (dtParty) and pick a ptype code inside that loop. The code checks for "इतर" and "सह. इतर" against PartyTypeName. Nothing inside the loop ever assigns PartyTypeName, though. So every row is judged by whatever value it held before the loop began. I still need to look at where that value comes from. Either way, with one holder the bug is hidden, and with mixed holders all of them get one type. The fix is to read PartyItem["PartyType"] for each row at the top of the loop, through Convert.ToString so a DBNull becomes an empty string and does not throw. The per-row branching stays as it is.

The survey lookup in FillSurveyNoByCensesCode takes the digits from collection[0] and pastes them straight into the SQL text after "NUMERIC_PIN = ". For "अ/1" the first part has no digits, so the join gives an empty string. The statement then ends in "NUMERIC_PIN = ", which the database rejects. I could guard in C# and return early on an empty digit string. I would rather pass the digits as a parameter like @para_ccode already is, and let the SQL turn an empty string into NULL with NULLIF before the numeric cast. A comparison with NULL matches nothing, so the grid simply gets an empty view. The query stays one statement, and the text no longer has to be built from input. Since CCode is already a parameter, this keeps the query consistent.

The existing tests only ever check a single saved holder, which is why the party-type bug went unnoticed. I will extend the PIN test to insert "Shyam" and "Bank" and set the second row's PartyType to "सह. इतर". The single-row check on the fill result becomes an ordered sequence of "fname|partytype" strings. I expect "Shyam|45/1", since the first holder in this variant reports the survey pin as its type, and "Bank|सह. इतर". The non-PIN test gets the same shape: "Gopal" plus "Bank" marked "इतर", expecting "Gopal|7/12 नावे" and "Bank|इतर". Before the fix the Bank rows would come back with the first holder's type, so these assertions pin the bug down directly.

One side effect needs handling. The non-PIN test counts em_log rows for login "tal10", and adding a holder to the second insert raises that count from 7 to 8. That is probably one log row per party inserted. I should confirm against the insert code that the extra row really comes from the extra holder and not from something else, so the new number is understood and not just adjusted to pass.

For the survey search, the census-code test already checks that "45/1" finds pin1 "1". I will reuse the same GridView and call FillSurveyNoByCensesCode with "अ/1", then assert the DataView is empty. Reusing the grid also shows that the data source really gets replaced with an empty result; a leftover earlier row would fail the check.

Edge cases to keep in mind: holders with a blank PartyType now fall into whichever branch handles neither "इतर" nor "सह. इतर". That matches what a plain holder should get, but I should check the else path does what I expect. The ordering assertion depends on the fill method returning rows in insert order. That holds for the current fill queries, but if it turns flaky it points to an ordering issue there, not to this fix.